A 2.5% line discount entered in the sales cart is lost when the bill is saved, because the saved sale line can only hold a whole-number discount percent. The percent should survive from cart to saved and synced sale line, so totals and reports match the cart.

In this file, three entity classes declare ItemDiscountPer as an int. Their neighbours, ItemDiscountAmt and OriginalRate, are already decimal. When a cart line with a 2.5 discount percent goes into one of these models, the fraction is cut off. The doc comment even says fractional percentages cannot be held in this column. I want to make all three properties decimal. Changing only the one behind the sync table would probably leave the others truncating at a different step. Keeping [MaxLength(15)] as it is matches how the decimal siblings are declared. Whatever assigns or reads ItemDiscountPer as an int still needs a look, since int-to-decimal widens on its own but decimal-to-int does not.

A related truncation is in the cart editor. QtyEdit is parsed with Convert.ToInt16, which fails on a 1.5 quantity. I'll make it decimal and parse it with Convert.ToDecimal. The tests should check that TABLESALESITEMTOSYNC keeps 2.5 for the saved bill, and that reopening a cart line shows "1.5" in txtqty.